The users part of the Norlezo manager should build and run as a small standalone app: list the stored users, open one, manage groups and copy menu dates, with tests around it. Right now this users file is tied to unrelated modules like sales, carriers, products, timetables and smart cards, which the app does not need.

This file in WellaVio.Norlezo.Manager.Users imports far more than it uses. Besides Forms, Ribbon, Business and Business.Users, it pulls in Forms.Print, Forms.Drawing, Users.Turma, Thirds.Localidade, Carrier, Sales (including Venda and Propostas), Lists, Products.Produto, the SmartCards namespaces and the Escola.TimeTable namespaces. These are probably leftovers from code that has since moved out. As long as they stay, the manager project must reference all those assemblies just to compile, even though the new entry point only needs users, groups and menu dates. I'd rather trim the imports than add those references to a project that should stay small.

Before deleting each one, I need to check the rest of the file. None of its types or extension methods should come from these namespaces. An extension method can fail to compile, or bind to another overload, once its namespace is gone. The real check is that the project compiles. The new tests for ucUsers, ucUserGroups, ivUsers and the users window then show the list, the selection-driven Open command and the viewer still work.